The NCache backend still reports removal reasons and priorities through the older enums in the Implementation namespace. Meanwhile the rest of the caching stack, including the ASP.NET backend, now reports them through the API-level types. NCache removal notifications should use the same vocabulary as the other backends, so that subscribers can handle an eviction, expiration, explicit removal or dependency invalidation the same way whichever backend raised it. Otherwise the backend is out of step with the newer API.

Today this file maps NCache's own removal reasons onto PostSharp.Patterns.Caching.Implementation.CacheItemRemovedReason. It does so through a using alias, and also aliases CacheItemPriority to the Implementation enum. The mapping turns Removed into Removed, Expired into Expired, Underused into Evicted and DependencyChanged into Invalidated, and anything else into Other. The ASP.NET backend now maps into PostSharp.Patterns.Caching.API.CacheItemRemovalReason, with the members Removal, Expiration, Eviction, Dependency and Other. The new tests assert on those API values, so NCache is left speaking a dialect nobody else uses.

The least disruptive route is to keep the local alias names, CacheItemRemovedReason and CacheItemPriority, and point them at the API types. The alias for reasons targets CacheItemRemovalReason, which has a different name. Keeping the old alias means the rest of the file, the variable declarations and whatever consumes cacheItemRemovedReason, keeps compiling unchanged. The only other edits are the four renamed members in the switch. Other still exists in the API enum, so the default branch stays as it is. The priority alias also moves. Any use of an Implementation-specific member such as Normal probably needs a look, because the API enum calls it Default, as the ASP.NET backend shows.

Edge cases: any NCache reason outside the four handled ones has to fall through to Other. Underused should land on Eviction, the same as in the ASP.NET mapping. The SetItemCore signature probably changes here too, now reading its settings from item.Configuration with SlidingExpiration, and that still needs checking. A test should pin down each NCache reason mapping to the expected API value, especially DependencyChanged to Dependency and Removed to Removal.